Tee fittings can only be Square, Angled, Shoe or Conical, so four-way cross fittings and lateral branches can't be chosen. Schematics can only be laid out vertically or horizontally, with no grid/table arrangement. The tee-drawing code also refers to a "Plain" tee kind that doesn't exist, so the build fails.

Today the tee kinds are Square, Angled, Shoe and Conical, and the schematic layouts are Vertical and Horizontal. The tee code that turns a raked plain tee into the angled (wye) kind compares against `MepTeeType.Plain`, which isn't a member, so it can't compile. The intended meaning is clearly the square tee: a square tee whose branch is raked (`shoe != 0`) should be drawn as Angled. So I point that check at `Square` rather than adding a `Plain` alias that would duplicate Square.

I append the new members, `Cross` and `Lateral` for tees and `GridTable` for the schematic layout, at the end of each enum. That keeps the integer values of existing members unchanged, which probably matters if these enums are saved as numbers in drawings or settings. Adding members alone draws nothing, so I still need to check every switch on `MepTeeType` and `MepSchematicLayout`, plus any UI lists, so the new values aren't left to fall through to a default. Tests should pin down that existing enum ordinals are unchanged, that a square tee with a raked branch resolves to Angled, and that the new kinds and layout are handled.